The result views use misleading local and parameter names. In ResultEView the level number taken from data.currLevel is held in a variable named as if it were a room id. DelaySkin's parameter is named as if it were a skin id, but what gets passed to ChangeSkinView is a skin item. Rename these so each name matches what it holds, with no change in behaviour.

In ResultEView, `currRoomId` is filled from `data.currLevel`. It feeds the every-third-level check, `(currRoomId - 1000) % 3 == 0`, and `data.IsFirstPass(currRoomId)`. These are level numbers, not room ids, and the name invites confusion with `Map.currRoomId`, which the branch views really do use. I'll rename it `currLevel`. The arithmetic and conditions stay exactly as they are.

`DelaySkin(object skinId)` is started from the outfit path. That path calls `data.GetActiveItem()`, so the argument is probably the active item rather than an id. It is forwarded untouched to `UIManager.OpenWindow<ChangeSkinView>`. Calling it `skinItem` says what ChangeSkinView receives. The method signature only changes a parameter name, so callers are unaffected.

ResultBView, ResultCView and ResultDView carry the same `DelaySkin` and similar vague locals, so I'm cleaning them up together to keep the views consistent. Since nothing functional changes, a test only needs to confirm the views still compile and that the outfit box still opens ChangeSkinView with the same item.